In the console driver, a "key" or "click" command advances only one step. The effect of the input can still be pending when the next command runs. The state printout also omits the cost tips floating over purchasable items, such as the camera's price. The driver should show what a player would see after each input, and list any visible cost tips.

Right now the "key" and "click" commands each send the input and then call Host.Step once. The test helpers now advance a click by two fixed steps (Host.Run(2 * Host.FixedStep)). Probably this is because a GUI click is registered on one frame and acted on the next. Scripted sessions should not disagree with the tests about what a click does, so both commands will run two fixed steps. For "key" this goes a little beyond the test helper, which still steps once. The extra step only advances time slightly, which is probably fine for a driver, but I should keep that difference in mind when comparing output.

For the printout, I'll walk every TextMesh in the scene and print its text with a "cost tip:" prefix. I'll skip empty strings, because a tip that shows nothing shouldn't add noise. A session that moves the player near the SecurityCamera should list its "-300" tip, matching what J05 asserts.